The field that collects each spin's line winnings in TheLegendScript is called defaultScore123. The name says nothing about what it holds and reads like a placeholder. Every line check adds its payout to it, so anyone reading the payout code has to work out what "defaultScore123" means. I want the total to have a name that says what it is: the amount won, built up across the paying lines. Comments that mention the old name should use the new one. Payouts, sounds, glow and display timing must not change.

Today every paying branch in the line methods computes Scorecal as BetAndLinescore times the symbol's multiplier. It then adds that to defaultScore123 and prints Scorecal. LineTwelve calls LineEleven first, so earlier lines add their wins before this one does. Within these methods the total is only ever increased. Other files follow the same pattern. The dragon branches multiply by Dragon_Legend, and the line seven handlers use += instead of the longer form. The field really is the running win total for the spin. Only the name hides that.

The fix is a straight rename to winScore everywhere the field is read or written. I could add a well-named property that wraps defaultScore123. That would leave two names for one value and keep the unclear one in the payout code, which is where people actually read. A full rename is simpler. Because TheLegendScript is a partial class split over many files, the rename has to reach every part, including the line files not touched here. That probably means the declaration and whatever reads the total for display or balance, which still needs a look. If any file still uses the old identifier, the build fails, so the compiler tells me about anything I miss.

The rename has to cover more than one spelling of the assignment. In LineTwelve the sword two-match branch is written "defaultScore123 =defaultScore123 + Scorecal" with no space after the equals sign. A search for the spaced form would skip it. The line seven handlers use "defaultScore123 += Scorecal". I will search for the bare identifier rather than a pattern, so every variant is caught. The comments also name the field. The note at the top of LineTwelve, the Dragon_Legend example and the LineSix note all mention it, and they should say winScore so they stay true.

One thing to check is how the field is declared. If it is a public field on the MonoBehaviour, a value set in the inspector or saved in a scene might not follow a changed name. I need to look at the declaration. If a serialized value matters there, I will check the scene or prefab after the rename rather than assume it carries over.

Behaviour should stay exactly the same. The branch order stays, with five-of-a-kind checked before four, three and two, so a longer run is never paid at a shorter rate. Scorecal is still overwritten by each line and ends up holding the last paying line's amount, not the sum. The five-hobbit jackpot pop-up, the LineSound values, and Line12Hide at 5.0f with line12Obj set to true all stay as they are. When no branch matches, nothing changes. None of that depends on the field's name.

The first test is that the project compiles with no reference to defaultScore123 left anywhere. Beyond that, a check should fix the reels to a known layout and run the line evaluation. It should then assert that winScore grows by exactly BetAndLinescore times the multiplier for each paying line. For example, BetAndLinescore 5 with Dragon_Legend 20 should add 100. A second check with two paying lines in one spin should show winScore holding their sum while Scorecal holds only the last one.